When choosing a dialog topic with a controller or console-style input, moving the selection down past the last option or up past the first does not wrap correctly. Selection should cycle cleanly between the first and last visible choice, without landing on an invalid or missing button.

The up/down navigation in DialogScript increments or decrements selectedButton and wraps it. It bounds the value by counter, but counter is probably a loop or bookkeeping variable whose value at this point does not match the number of topic buttons actually offered. As a result, wrapping down may happen too early or too late, and wrapping up sets selectedButton to counter - 1. That index may not be a real choice, or may be outside topicButtons, when Select() is called. The variable that describes how many options are shown is numberOfChoices, so both the upper bound check and the wrap-to-last value should use it. The comments should say the same.

I still need to check that numberOfChoices is set before this input handling runs and that it never exceeds the length of topicButtons. A test should cover three choices: index 2 moving down lands on 0, and index 0 moving up lands on 2. It should also check the single-choice case, which should stay on 0.